The domain vocabulary has been renamed (roles, approval results, approval path event types, and the CustomFieldForm factory's parameters). The custom field form creation handler still uses the old argument names, so it no longer builds. It should follow the new names and behave exactly as before.

The handler builds the entity through CustomFieldForm.Create with named arguments: isDefaultDescription set to the negation of ShowDescription, origin as the current user, dateTime from the provider's UtcNow, plus showRelatedAssets and relatedAssetsOnNewTicketForm. The factory's parameters are now descriptionHidden, creator, now, showRelatedAssets and mode, so the old names fail to compile. I keep named arguments rather than switching to positional ones. Two booleans, the hidden-description flag and showRelatedAssets, would be easy to swap silently. The values stay the same, including the negation of ShowDescription. RelatedAssetsOnNewTicketForm still goes to the factory, only now through mode.

Other callers of CustomFieldForm.Create probably need the same renaming, and that still needs a look. A test should check three things. A model with ShowDescription false produces a form whose description is hidden. The creator and timestamp come from the origin and the date-time provider. The related-assets setting and mode come through unchanged, with item positions still starting at 0 in input order.